The level-list coverage is thin. One system test checks only that stored values light one star fewer on the first four icons. Dark stars, locks, red tips, chapter headers, star totals, scrolling and buy toasts go unchecked. Cover the whole level-list screen so regressions there get caught.

Today `LevelIconsLightOneStarLessThanStored` in `SystemTests` stores `i` for `lv1`–`lv4`, loads Levels and waits 0.1, then asserts only that `star{s}Light` is active when `s < level`, and only under chapter 1's content. Because stored value equals level, lv1 through lv4 light zero to three stars. That never checks dark stars, non-monotonic stored values, later chapters, locks or any totals. I'm building a broader flow-test class in which one level-list test stores 4, 3, 2, 1. It checks both the Light and Dark star objects against the same `s < stored` rule, icon paths across chapters (12 per chapter, 35 levels total), lock and info visibility, red tips, star counts and the scroll/slider sync.

That test covers everything this one asserts, and more. So I'll delete this test rather than keep two copies of the star rule. The new test must still pin down exactly the one-star-fewer behaviour and the boundary at lv5 being locked.